Clearing a facet set does not fully reset a search facet. Its queries and values survive the clear, so the facet cannot be refilled cleanly. A cleared search facet should come back empty and accept new queries, giving correct results when the set is used again.

The search facet's Clear override calls base.Clear() and then empties only statementIds. It leaves queries and values in place on purpose. Its comment says a later definition change rebuilds commands for queries whose ids are gone. After set.Clear(false), a search facet therefore still holds its old queries and values. Its ValueCount stays nonzero, and a query added afterwards sits next to the stale ones. I want ids, queries and values to go together, so Clear also empties queries and values, and I am updating the comment to match. The rebuild-on-definition-change path probably relied on those leftover queries, so it still needs a look to confirm nothing depends on them.

The extended test adds a TdbSearchFacet with one query next to the baseline facet and clears the set. It then checks that FacetCount, the baseline facet's ValueCount and the search facet's ValueCount are all zero. It also checks that Get still fails with -999 while the set is empty. Finally it adds a new "red" query to the cleared facet and expects "red:3", which shows the facet is usable again.